The board controls keep the chip identity they read in a private field with a terse name, `ci`, which is hard to read next to `currentStatus` and `settingStatus`. Give it a descriptive name, and keep the tests that inject a chip into a control working.

CcbControl and the other board control store the loaded ChipInformation in a private field named `ci`. It starts as ChipInformation.Empty and is compared by UID before a save, or in IsSameDevice. I'm renaming the field to `chipInformation` in both controls. In the one whose ConfirmDevice and IsSameDevice take a parameter also called `ci`, I rename those parameters too. The body already qualifies the field with `this.`, so the shadowing stays unambiguous. In CcbControl the local `n` becomes `current`. Behaviour does not change: the UID comparison and the Empty starting value stay as they are.

The catch is reflection. This test sets FcbControl's private field through GetField with the name as a string. The compiler won't catch a stale name, and at run time GetField returns null, so SetValue fails. I'm updating that string to "chipInformation". This assumes FcbControl is one of the renamed controls, which I should confirm. I should also search the rest of the tests for other "ci" lookups. The test itself keeps pinning down that a chip injected this way is picked up when values are typed into "Current".